When the configurator loads a saved DataTable or DataSet from XML, any non-ASCII character in the data turns into '?'. Accented names and other international text should survive a save and reload unchanged.

In both the DataTable and DataSet branches, the code takes the inner XML of the second child node and turns it into bytes with System.Text.Encoding.ASCII.GetBytes. It writes those bytes to the stream and rewinds to position 0. Then ReadXml parses the stream. ASCII cannot represent anything above 127, so each such character is replaced with '?' before ReadXml ever sees it, and the data loss happens silently. The existing comment even admits this. ReadXml reads a stream as UTF-8 by default, probably because the inner XML has no declaration naming another encoding. So encoding with UTF8 is the matching choice. I could pass a StringReader to ReadXml instead and skip bytes altogether. That would mean restructuring the shared stream handling, though, so switching the encoder in both branches is the smaller fix.

UTF8.GetBytes emits no BOM, which is fine. Pure-ASCII content produces identical bytes, so existing data behaves the same. A test should round-trip a DataTable and a DataSet whose values include accented letters and characters outside the Latin range, and check that they come back unchanged rather than as '?'.